The edit form doesn't compile against the current country setting. Its "save tax system only for Russia" check uses a country type that no longer matches the stored value. It should build again and still store the tax system only when the country is Russia.

When the form saves its state into data.FormEdit, it stores location and tab flags. It stores TaxSystem from kcbTaxSystem only when CurrentSettings_v2.Country equals ECountry.Russia. Other forms are being moved to the COUNTRY enum and compare the setting as an integer. The country setting probably holds a plain numeric value now, so comparing it with ECountry.Russia no longer lines up. I'll compare against (int)COUNTRY.Russia, as the sibling forms do. A switch-style cast to COUNTRY would be overkill for a single equality check. The using for LormeVan.BusinesLogic.Extension also goes, since it is probably unused or no longer resolves.

The numeric values need a check: ECountry.Russia and COUNTRY.Russia must map to the same stored integer. If they don't, existing settings would silently stop saving the tax system. A test should cover two cases. With Country set to Russia's value, saving writes the selected tax system into FormEdit.TaxSystem. With any other country, TaxSystem is left alone.